The serial decoding table cannot be sorted. Its columns are known only to the view model, as a list of names and a headings list. The shared table control that draws the grid has no real columns to show and no way to tell the table that a header was clicked. Users need a click on a column header to order the decoded packets by that column, ascending and then descending. Showing or hiding a column in the fields list must also change what the grid shows.

Today each SerialDecodingFieldItemViewModel holds a key, a heading and an enabled flag. It also takes an Action callback from its owner, and IsEnabled calls that callback when the value changes. That suits the table view model, which rebuilds from it. The NorleFen table control that draws the grid cannot use it, though. That control works with ITableColumn, which has a display name, an alignment and an IColumnEnabledDescriptor whose EnabledChanged event passes the new state. Sorting and column visibility in the view depend on the backend handing over real column objects.

I will make the field item implement ITableColumn and IColumnEnabledDescriptor itself. I will not wrap it in a separate adapter, because an adapter would copy the enabled state and the fields list and grid could drift apart. The Action parameter goes away, and IsEnabled raises EnabledChanged with the new value. The table view model builds the items with plain constructors now. It probably subscribes to EnabledChanged for its own refresh, and that wiring still needs checking. DisplayName maps to Name. Alignment is Right only for the key equal to SerialDecodingTableViewModel.StartTimeColumn, since that column is numeric, and Left for every other column. Plug-in columns with numeric formats stay left-aligned for now. The descriptor is the item itself.

Beyond this file, the table view model takes an ITableBackendStore, keeps its backend and a sort column and direction, and orders rows on request. The wizard passes the store through. The tests should pin down three things. The headings come from Fields.Fields names. The backend's rows equal the table's rows. A sort request for column index 3 orders the Data bytes cells ascending, then descending.